When a boss is summoned by a call skill, its base effect is attached by looking up a scene object by name instead of using the object the skill is given. If that named object is missing or named differently, it fails or attaches to the wrong place. The base should always follow the summoned object.

Right now MCallSkillDo instantiates the boss_db prefab for the attribute type and names it after obj.name. It then sets its parent with GameObject.Find("gw" + mt.getKey()). That ties placement to a naming convention and to that object already existing in the scene. If Find returns null, reading .transform throws. If two objects share the name, the base can end up under the wrong one. The method already holds obj, and the base's own name is taken from it, so obj is clearly the intended owner. I'll parent the base to obj.transform and update the comment to match.

The local position and rotation values stay the same, so the base sits where it did whenever the lookup found the same object. I should probably check whether any other code finds the base through that "gw" object's hierarchy. A test should summon a boss and confirm the base is a child of the summoned object, including when no object with that "gw" name exists.